The data-access queries filter out deleted parameter versions and deleted test points with a bare literal 3 compared to Status. Readers can't tell what the number means, and it could drift from the real status definitions. These checks should name the status they exclude so the intent is clear.

In this file, the query that builds parameter information drops parameter versions whose Status is 3. The nested join that decides whether a parameter is tied to a test point drops TestPointMaster rows whose Status is 3. Both comparisons use the raw integer. The same value means "deleted" for two different entities, and the code doesn't say so. Other data files use bare 2 for deleted test plans and 1 for active locations, so numbers scattered this way are easy to misread. I'll compare against named enum members instead: Common.TestStatus.Deleted for the version check and Common.TestPointStatus.Deleted for the test point join. Each is cast to int because Status is stored as an integer.

I'm using an enum per entity rather than one shared "deleted" constant, because the other files show the deleted code differs between entities (plans use 2). The cast is a constant inside the expression, so the generated query should still filter the same way. I still need to confirm that both enum members really equal 3. A test should pin down that deleted versions and deleted test points are still excluded, and that the association flag is unchanged.